The picture export handler in the app calls its MediaLibrary instance `tmp`, a vague name that hides what the object is for. Related pages use similarly opaque locals (`itm`, `json`, `qcr`, `encPath`, `_currentItem`). The names should say what each thing holds, so readers follow the code, with no change in behaviour.

The export handler shows the wait popup and casts the DataContext to a SecurePicture. It then creates a MediaLibrary, saves the picture's stream under the item name plus the current ticks on a background task, shows an error box if that throws, disposes the library, and hides the popup. All of this works. The only problem is that the library is held in a variable named `tmp`. The reader has to trace how it is used to learn it is the phone's media library. I'm renaming it to `library` and leaving the logic alone.

I could also wrap it in a using block. That would dispose it even when something other than the caught exception escapes. But that changes behaviour and is outside a pure rename, so the explicit Dispose call stays. The same rename sweep covers the other pages: `itm`/`json` become edited/saved items, `qcr` becomes `invalidChar`, `encPath` becomes `basePath`, and `_currentItem` becomes `_currentFolder`. The declaration of `_currentFolder` and any other uses of it still need a check. Because nothing functional changes, a successful build plus the existing export and navigation behaviour is the check. No new test is needed.